The JSON built for server calls is wrong. It holds only the filters, leaving out size, page and sort, and it throws when no filter has been added. A filter whose value is null also throws. The body should always carry size, page, filters and sort, with null for anything not set, so that server calls can be made safely.

Right now JSON_CallParam.ToJson returns filters.ToJson() and nothing else. So size, page and sort never reach the server, and because filters starts out null, calling ToJson before AddFilter throws. I'll build the whole object myself: size, then page, then filters, then sort. Filters and sort get written as null when unset, and otherwise use their own ToJson. Another option would be to create an empty filters object by default. I don't want that, because then the server would see {} where "not set" should be null.

In JSON_Filters, each entry calls each.Value.GetType() and then each.Value.ToString(). A filter like AddFilter("deletedAt", null) therefore throws. I'll guard the string check against null and emit a bare null in the non-string branch. A test should pin down the exact default output, which is size 100, page 1 and null filters and sort. It should also cover a null filter, a quoted string filter and a descending sort, to check the key order and separators.